The recommended-programs lookup currently accepts its maximum result count as a signed integer, so callers can pass a negative count that means nothing. Make the limit an unsigned count so that the signature reflects that it can never be negative, and keep call sites consistent with whatever type they already pass.

Right now GetProgramListMetadatas takes an int limit and feeds it straight into Take on the recommendPrograms set. A negative value is accepted silently. Take would just return nothing, so the API permits a meaningless input. Other code probably already carries this count as unsigned, which would make int the odd one out. I'll change the parameter to uint so the type itself states the contract.

LINQ's Take only accepts int, so I cast with (int)limit at the loop. A limit above int.MaxValue would wrap to a negative number and yield no items. That isn't realistic for a count of recommended programs, so a plain cast is acceptable and I won't add clamping. Call sites and any interface declaring this signature still need a look and an update to pass uint. A test should check that limit caps the number of items processed, that zero yields none, and that recommendations not in the program list still end up in notObtainedPrograms.